Any signed-in user can delete any post, not only their own. Anonymous visitors can save posts and upload images. The save form is accepted even when it does not come from the site's own new-post page. The site address is also hard-coded in the post controller. Posts should be changeable only by their owners and the site's pages, and the address should be set in configuration.

Today `delete` only carries `[Authorize]`. It calls `i.DeletePost(id)` for whatever id arrives, so any logged-in account can remove another author's post. `savePost` and `uploadImage` have no `[Authorize]` at all. `savePost` also takes any form post, wherever it was submitted from. `baseUrl` is a literal in the controller, so moving hosts means a rebuild.

In `delete` I compare `i.GetPost(id).AuthorID` with `Session["UserId"]` and return a 403 on a mismatch. I prefer this to a redirect because it tells the caller plainly that the action was refused. The `(int)` cast assumes login always sets that session key. That probably holds, but it still needs a look, as does a missing post id. I add `[Authorize]` to `savePost` and `uploadImage`, and `[ValidateAntiForgeryToken]` to `savePost`. The new-post view probably needs to emit the token, so I have to check that it does.

Because `GetUserId` may now meet unknown names, it should return 0 instead of throwing. `baseUrl` is read from `WebConfigurationManager.AppSettings`, so the config needs a `baseUrl` entry. The upload test still expects the same `Files/` URL, so that entry must keep the current value.

Tests should pin down these cases:
- an anonymous save redirects to `/User/login`
- a save without a token adds no post
- an anonymous upload redirects
- a second user trying to delete gets Forbidden

The existing save helpers have to scrape the token from `Post/newPost`.